The battle result code checks whether a stage is cleared on easy and normal by passing the bare numbers 1 and 2 as difficulty. Those magic numbers hide their meaning and can drift from the real difficulty values. The checks should name the difficulties explicitly.

In BattleResult, after a victory, I compute isAlreadyClear by asking Stages.GetStage(currentStage.ID, 1) and GetStage(currentStage.ID, 2) whether each is cleared. The same pair of calls appears again inside the SetUnlockedHardMode call, which decides whether hard mode unlocks now that both lower difficulties are done. Nothing at the call site says that 1 means easy and 2 means normal. If the difficulty numbering ever changes, these lines would quietly check the wrong stages.

The only other change needed is that the constants Stages.EASY and Stages.NORMAL exist on Stages and hold 1 and 2. I still need to check that in the Stages class. With that in place, behavior stays the same, and I replace the literals in both expressions so they stay consistent. A test should confirm that hard mode unlocks on the first time easy and normal are both cleared, and not again once they were already clear.